The enum that stands for the native status code is called `_LMX_SUCCESS`. That name is misleading. The type's own doc comment says its values are those of `SelroVik.LMX_STATUS`, so it holds every outcome the native library can report, failures included, not just success. Anyone reading `LMX_Checkout` or the heartbeat checkout-failure callback would assume the value can only mean success. I want the type named to match what it holds and to line up with `LMX_STATUS`, in this file and everywhere else that refers to it.

The empty public enum `_LMX_SUCCESS` sits outside the `SelroVik` namespace, with no members of its own. It is the return type of the `LMX_Init`, `LMX_Checkout`, `LMX_Checkin` and `LMX_SetOption` imports. It is also the return type of the managed `LMX_SetOption` overload that casts an `LMX_HOSTID_TYPE` to `nint`, and the parameter type of `LMX_GetErrorMessageSimple`. In the other file, code casts `LMX_STATUS` to it before asking for a message. The public `HeartbeatCheckoutFailureDelegate` and its handler `HeartbeatCheckoutFailureDelegateProc` also take it as a parameter. A checkout-failure callback whose status parameter is typed "success" shows plainly that the name is wrong.

I am renaming the type to `_LMX_STATUS` and keeping it a bare enum. The marshalled shape comes from the underlying type, not the name, so the P/Invoke signatures and the native calling contract stay as they are. One alternative is a second enum under the new name that keeps the old one around. I am not doing that: the casts and the delegate signature would then need conversions between two identical types, and the confusing name would survive. The type and `HeartbeatCheckoutFailureDelegate` are both public, so this breaks source compatibility for any outside code that names `_LMX_SUCCESS`. That is worth noting in release notes. The comment next to the cast in the other file still holds: the two enums must keep the same numeric values, and renaming does not change that.

Every reference has to move at once, or the build fails. That means the imports and wrapper here, plus the cast, delegate and handler in the other file. Other uses in the project probably exist and need a search. A test should pin down three things. No type named `_LMX_SUCCESS` remains. Each `LMX_STATUS` value survives a round trip through `_LMX_STATUS` unchanged. The heartbeat checkout-failure path still hands the user callback the same `LMX_STATUS` it received.